RoadContent.AddLine can leave its cached lines list and PathSegments out of step. The new line is cached before its segment is added. A parent lookup then sees one extra line, and if no parent is found the line stays cached with no segment. The two lists should always have the same count and order, on success and on failure.

At present AddLine pushes the line into the lines cache first and only then resolves the parent. The existing doc comment says that while Lines is evaluated for the parent lookup it sees one extra entry and rebuilds from PathSegments. When the parent segment can't be found, the method logs "Unable to find parent line with id" and returns. The line stays cached but no segment is added, so the counts differ from then on. The cause is the early insert. I could patch the failure branch to remove the line again, but that leaves the lookup still seeing a mismatched list. The cleaner fix is to add to lines at the same moment as PathSegments, once in the cloned-parent branch and once in the no-parent branch, and to update the comments.

Edge cases a test should pin down: adding with no parent, adding with a valid parent (the clone takes the new line, and the indices match), and adding with an unknown parent. In the last case both lists should keep their prior counts and an error should be logged. I'll also probably check that the parent index lookup through Lines returns the right parent now that it doesn't trigger a rebuild.